Two things break when the backend runs on PostgreSQL. First, the franchise ledger scope builds its context on the shared transaction connection with SQL Server hard-wired, so ledger work fails on a Postgres database. Second, a freshly created Postgres database comes up with no package tiers, no ward-tier daily volumes and no business plan setting, so the package tier and business plan screens have nothing to edit. Both should work on either database without manual steps.

DatabaseProvider already picks the provider from configuration when it is given a connection string: UseConfiguredDatabase calls UseNpgsql or UseSqlServer based on IsPostgreSql, and CreateConnection makes an NpgsqlConnection or the SQL Server one. FranchiseLedgerScope does not go through either. It reuses the open connection of an existing transaction and calls UseSqlServer(connection) directly, so on PostgreSQL the context gets the wrong provider. Its connection was created under the configured choice in the first place, so I can read the provider from the connection's type. I'll add an overload of UseConfiguredDatabase that takes a DbConnection and checks whether it is an NpgsqlConnection. That way the scope needs no IConfiguration threaded into it, and it keeps the same MigrationsAssembly as the string overload.

For the missing rows, the Postgres startup path already calls EnsureCreated and then runs the routine files. Right after EnsureCreated I'll apply a seed. It writes four package tiers, tier volumes for tiers 1 to 4 and a single plan setting, and each set is written only when its table is empty, so restarts don't duplicate rows or overwrite values users have edited. Amounts start at 0 and are set on the screens. The seed runs before the early return on a missing RoutinesFolder, so it applies even when that folder is absent. This seeding only happens on the PostgreSQL start path, and whether SQL Server databases get these rows another way is worth checking.

Tests should cover three things. A second start adds no rows. A table that already holds data is left alone. A ledger scope opened on an NpgsqlConnection gets a context that uses Npgsql.